The prize popup's chase-list selection switches on the current region difficulty tier using bare integers 0, 1 and 2. The same bare numbers are passed when asking the last fight record for the expected player level. A reader cannot tell which difficulty each number stands for. The numbers can also quietly drift from the combat context definitions used elsewhere. The wanted result is code that names each difficulty tier explicitly, so the mapping from tier to chase list and level is self-describing. Behaviour must stay exactly the same.

Right now GetPrizes reads Singleton<CombatContextManager>.Instance.CurrentRegionDifficultyTier and switches on literal cases 0, 1 and 2. Each case checks whether the matching UIDChaseList1/2/3 is non-empty. If it is, the case sets level from lastFight.fightRecord.GetExpectedPlayerLevel_ForFightTier with the same literal and initializes the chase list. The default branch logs a warning and falls back to tier 0's list and level. Nothing is broken functionally. The problem is that the literals hide what they mean and duplicate knowledge the CombatContextType enum already holds as Standard, Veteran and Elite.

I'll replace each literal with a cast of the enum member, (int)CombatContextType.Standard, .Veteran and .Elite. That applies to both the case labels and the tier argument, including the one in the default branch. The difficulty tier property and GetExpectedPlayerLevel_ForFightTier both take ints, so casting at the use site is the smallest change. Switching directly on the enum would mean changing those signatures or casting the tier value, which touches other callers. Casting an enum constant is still a compile-time constant, so it is legal as a case label.

The key assumption is that Standard, Veteran and Elite have underlying values 0, 1 and 2. I still need to check this in the enum's declaration. If they differ, this quietly changes which list each tier gets. The comment about tiers 0, 1 and 2 can stay, since it describes the numeric values. Any test should pin down that tiers 0, 1 and 2 still select chase lists 1, 2 and 3 with the matching expected level. It should also confirm that an out-of-range tier still logs the warning and falls back to list 1. The unchecked dereference of lastFight is left as it is.